When Page Setup gives wider side margins, the printed heading that reads "Quamevo" followed by "®" and a trailing part no longer stays on one line. The later parts wrap and spill below the height the heading reserves, into the content beneath. The heading should stay on a single line whatever the element's left position.

The heading draws in three runs: "Quamevo" in font, "®" in font2, then a third part. It positions them at point1, point2 and point3 around middlePoint. The rectangles for parts two and three take their width as elementBounds.Width minus an absolute x position. That only gives the remaining space when the element's left edge is near 0. With the left edge at 150 and a width of 550, the remaining width comes out far too small, so DrawString wraps the text inside the narrow box. I want each rectangle to run from its x position to elementBounds.Right. I keep the height as elementBounds.Height. Also, point3 is measured with a freshly created Arial 8 font rather than font2, which is the font that actually draws the "®". I will measure with font2 so the offset matches what is drawn, and no stray Font object is left undisposed.

A test should draw the heading into bounds with a 150-unit left edge on a bitmap. It should then assert that every pixel below the heading's CalculateHeight stays white, so nothing wraps onto a second line.